The MD5 helper and createColor in Utils are hard to read. The hash code uses names like mD5CryptoServiceProvider, array and array2, plus a redundant array alias. createColor has casts it doesn't need. Please tidy both for readability without changing behaviour: the hex string output and the colour values must stay identical.

The MD5 method encodes the input as UTF-8 and hashes it with MD5CryptoServiceProvider. It then builds a lowercase hex string, padding each byte to two digits, and pads the whole string on the left to 32 characters. It assigns the hash reference to a second variable, array2, only to loop over that alias. I'll rename the provider to md5 and the hash to hash, drop the alias and loop over hash directly. The per-byte Convert.ToString(..., 16).PadLeft(2, '0') and the final PadLeft(32, '0') stay, so the output is byte-for-byte the same.

In createColor, the explicit (float) casts before dividing by 255f do nothing, because int divided by float already promotes to float. Dropping them keeps the same values. This goes along with the same kind of cleanup elsewhere, such as removing pointless string copies before new JSONObject. A test should pin MD5 of a known string, including a hash byte under 0x10 to check the "0a"-style padding, and check that createColor(255, 0, 128) gives the same channels as before.